The using directives in the service files placed inside the PICalcService.Application.Services namespace block resolve relative to that enclosing namespace. Any nested namespace or type named PICalcService could capture them and break or misdirect the build. They should always bind to the root namespaces.

In this file the using directives for Core.Enums, Core.Entities, Core.Exceptions, Application.Models, Application.Helpers and Application.Services.Interfaces sit inside the namespace block. C# resolves such names from the innermost enclosing namespace outward. So the first segment, PICalcService, is looked up under PICalcService.Application.Services, then under PICalcService.Application, and so on before the root. If anything named PICalcService exists at one of those levels, the imports bind to the wrong place or fail. I still need to check whether such a name exists in the project. Rooting each import at the global namespace removes that dependence. Moving the directives outside the namespace would also work, but it would reshuffle the layout for little gain.

A sibling service file uses the same inside-namespace style and needs the same treatment. Files that declare their usings at file scope resolve from the root anyway. There I only drop imports that look unused, such as Config, Settings, Eclass490 and the Business, QUAMERAGetData and GenerateReports interfaces, and I need to confirm nothing still references them. Runtime behaviour does not change. The real check is that the solution still compiles and the existing service tests pass unchanged.